The data-set helper is reached as `Controool.CheckDataSet`, and that misspelled name is repeated at every query site. Callers should instead reach the helper under the corrected name `Control`, so the name is easy to read and search for and new code stops copying the typo.

Right now every data-access method runs a query through `SQL_HELLPER.Data_Set` and then gates on `Controool.CheckDataSet(...)` before sizing its output array or reading rows. In this method the check guards the `max(visit_dt)` lookup together with a `DBNull.Value` test on the first cell. The fix is only the name at each call site: the check itself, the null test and the loop over rows stay as they are. I'm choosing to rename the class everywhere rather than keep an alias under the old spelling, because an alias would leave two names for one helper.

The class declaration itself has to become `Control`. I also need to check whether another `Control` is in scope in any of these files, for example a `System.Windows.Forms` or `System.Web.UI` `using`, since that would make the name ambiguous. Every remaining `Controool` reference in the project has to be found, so a full build is the real test. Ideally each query method still returns null when the data set is empty.